Converting a single DataRow to an entity with ToNewEntityOnGas ignores which row was passed. It returns the first row of the row's table, so the second row of a two-row table comes back with id 1. It should return the entity built from that row.

Right now ToNewEntityOnGas takes row.Table, converts the whole table with ToListEntityOnGas, and returns the First element. So any row other than the first yields the wrong entity. The test over a table with ids 1 and 2 currently pins that wrong behaviour by expecting 1 for Rows[1]. The fix is to convert a table made of only this row. Copying it with new[] { row }.CopyToDataTable() keeps the schema and the values. After that the existing null-or-empty check and First logic still apply unchanged.

I could instead search the converted list for the row's index, but that relies on the row still being attached and on the order lining up. A one-row copy avoids both problems. CopyToDataTable probably needs System.Data.DataSetExtensions, which still needs a look. The test should expect id 2 for Rows[1]. That proves the chosen row, and not the first one, decides the result.